Several alias names in the WiGig tester enums carry numeric codes of their own (2, 3, 4, 5) instead of meaning the setting they stand for. Code that uses them sends unintended values to the analyzer. Each alias should resolve to its real setting.

Two of the WiGig tester enums hold a mix of real codes and convenience names. In the first, Peak and CENTER already alias PEAK and CENTER_FREQ, but RangeMax is hard-wired to 4. In the position-offset enum, NONE is 0, NEXT_PEAK is 1 and NEGATIVE is 4, while LeftCorner, Frequency and Normal are fixed at 2, 3 and 5. Code 4 in the first enum, and 2, 3 and 5 in the second, are not what these names are meant to select. Whatever reads the enum as a raw integer therefore gets a code with a different meaning. I am pointing RangeMax at PEAK and the three offset names at NONE. Defining each one in terms of an existing member keeps the intended meaning in one place. The spectrum analyzer enums get the same treatment.

Because the aliases now share values, any switch that has a case for both an alias and its target will no longer compile. Enum.GetName or ToString on those values may also return the other name. Callers still need a look for both problems. A test should check that RangeMax equals Peak, and that LeftCorner, Frequency and Normal each equal NONE.